The test helper that reads the database directly returns a DataTable, which reinterprets stored values such as dates instead of giving what was actually written. Tests should see stored values as they are, and this top-menu test has to keep working afterwards.

Today `Sql` loads the reader into a DataTable with `dt.Load`, so column types come from the schema. DATETIME columns are probably converted on load, and an unexpected text format could fail or change. This test then reads `rows.Rows.Count` and `rows.Rows(0)(0)`. I am reshaping `Sql` to return a `List(Of Object())` built row by row. DATETIME columns come back via `GetString`, so they are the stored text, and NULLs become Nothing rather than DBNull. I prefer that to keeping a DataTable and fixing its column types afterwards, because the list reads DATETIME columns as their stored text.

Here the change is only to follow the new shape: use `rows.Count` and `rows(0)(0)`. The first column is `LoginUserName`, which is plain text, so comparing it with `Environment.UserName` still works. The test should still pin exactly one row and the user name. Other callers of `Sql` need the same update, and that needs a look. `Ui.Answer` now fails when a modal window has no answer left. This test gives one `Reply` for the search message, so it should still pass.